Several screens refer to enum members by names that do not exist in the core enums. Examples are Base64Image and Base64Pdf for the file kinds, and ProfileMenu, Search, ExternalViewModel, UnknownInternal and Faq for page types. The code that uses these names does not compile. Those names should resolve to the existing kinds so the screens build and behave as intended.

The file-kind enum currently has only Unknown, Image and Pdf. The declaration screens use Base64Image, Base64Pdf and Invalid, which mean the same three kinds. I'll add these names as aliases of the existing values instead of as new members. That way a switch or comparison on Image still matches a value created as Base64Image. It also keeps existing serialized numbers unchanged, because aliases don't shift any ordinals. Faq is the same kind of case: it is just a second spelling of FaQ, so it gets FaQ's value.

The page-type enum is different. ProfileMenu, Search, ExternalViewModel and UnknownInternal are real, distinct categories. So they become new members appended after OpenUrl. Adding them at the end leaves the values of all earlier members as they are.

Related enums in other files, such as InvoiceStatus and ChatViewModelState, get similar aliases, and probably a few using directives get tidied up. There is one catch with aliases: Enum.ToString and any name-based parsing may return either name for an aliased value. So a test should check that each alias equals its target value, and that the earlier page-type values keep their positions.